The DXF import drawing types have short opaque names like bsj, bsb, brx and brk, so neither the reader nor its tests say what they handle. The test asserting the type returned by ReadDrawing should name a readable, self-describing drawing type, because that makes the code easier to maintain.

The test parses an in-memory DXF through DxfFileReader. It then asserts that ReadDrawing(null) returns DxfImport.Drawing.bsj and checks the single circle's radius, the polyline's vertex count and the layer names. The other types carry short opaque names of the same kind: the reader interface brx, the drawing interface bry, the target drawing brz, the circle bsb, the polyline bsn, the layer bsh and the exception brk. None of them says what it is. I'm renaming them to DxfDrawing, IDrawingReader, IDrawing, ITargetDrawing, DrawingCircle, DrawingPolyline, DrawingLayer and DrawingImportException. Keeping the old names with comments would leave every caller still unreadable.

The rename changes no behaviour. ReadDrawing still keeps only circles and the two polyline kinds, and the wrapped exceptions keep their GUIDs and error codes. The only edit this test needs is the type argument to Assert.IsType. Its existing assertions then confirm that the renamed model still carries the circles, polylines and layers. Any other tests or callers that use the old names probably need a look too.